The integration tests against the example site (started with ./iniciar.sh) only check that the authorization provider allows or denies pages. Nothing checks that the secured view helpers on Home/Index show each user only the controls granted to them. A regression could show a control to the wrong user, or render an exception message inside the page, and no test would fail. I want a test that signs in two different users, amora and jsolis, and confirms each one sees exactly their own controls with no error text in the page.

Today the only web test signs in as jsolis by calling Ingresar.aspx with UrlAplicacion=Mensajes.aspx. It uses an HttpClient with its own CookieContainer and with redirects turned off. It then checks status codes for Mensajes.aspx, Home/Index and a denied resource. It never looks at the rendered markup. Whether the secured helpers filter controls per user is therefore untested. If a helper swallows a failure and writes the exception into the output, that is untested too.

I'm moving the client setup into a small private static helper that takes the user name, signs in, and returns the client with its session cookie. The existing test and the new one both need exactly that. A second user would otherwise mean repeating a long line with only the name changed. Each call builds a fresh handler and cookie container, so the two sessions cannot share cookies. The sign-in call is waited on but its response is not inspected. That matches what the existing test already does.

The new test fetches Home/Index as amora and as jsolis and makes several checks on the markup. For amora, the label and the named input for SIAImbGenerarInformeDenuncia must both appear. For jsolis, the label for SIAImbRegistrarDenuncia must appear, and SIAImbGenerarInformeDenuncia followed by a quote must not appear anywhere. Including the quote in that check keeps it from depending on prefixes shared with other control names. The jsolis page must also not contain a MelvatiaExcepcion inside nested spans, which is how a failing helper would surface. The expected results depend on the permissions each user has in the example data, so those should be confirmed before relying on the assertions.